The "Documents for sale" window asks the user to save changes first, but answering Yes does not save anything before the window opens. Unsaved edits to the candidate cover are never written, so the documents window works from stale data. Agreeing should save first.

Today ShowDocumentsForSale asks "save changes?" through MessageBoxService. On Yes it opens CandidateToCompetitionDocuments for CandidateCoversData.Competition.Id, but the method saves nothing itself. The prompt promises a save that never happens. The manager service doesn't own the save logic; that lives in the view model that defines OnDocumentsForSaleCommandExecuted, which has a Save method. So the save has to come in from the caller, not be rebuilt in the service.

I'll pass the save into the method as an Action and invoke it only in the Yes branch, before the documents object is created. On No, the window stays closed as before. I'll use a null-conditional invoke so a null delegate just skips the save. The interface signature changes too, and the view model passes Save. A test should check that Save runs exactly once, before the window opens, only on Yes, and never on No.